Several UI tests are flaky. They wait for a label only by its name and then assert on its text. The label can appear before its final text is set, or an old value can still be on screen, so the assertion sometimes checks stale or placeholder text and fails. The waits should hold until the screen shows the content the test actually expects, so the tests pass reliably.

Today calls like s.Until("VLabel_TimeLeft"), s.Until("6VLabel_JiaGe") or s.Until("VLabel_ShengJiJiaGe") return as soon as the label name is anywhere on the screen dump. Assert.Contains then checks the full text, such as "VLabel_ShengJiJiaGe: [0000ff]1000银币". If the control exists but has not yet been filled after the click, or still shows the previous item's value, the assertion runs too early. The fix is to make each Until wait for a substring that only appears once the expected state is reached. Usually that is the exact asserted line. For the goods detail I wait on "VLabel_TimeLeft: 剩余", which is enough to show the timer text is filled before checking "剩余时间01:00:00" and the name "乌骓马". I could add sleeps or retries around the asserts, but waiting on content keeps the existing polling in Until.

The same pattern appears in the mail, main city, login and campaign tests, so I update those as well. Where a screen holds several lines with the same label, I pick the one that should come last. For the report that is "LabelItem: tester(Lv18)", so the other LabelItem lines are probably already there. Where a test only waited for screen readiness on Label_Tips, I wait on "Label_DengJi: 主城" instead.